Settings code reads and writes the application's configuration using hand-typed section and key strings such as "PACS", "AETitle", "LocalPort", "App", "MouseLeftButton" and "Measurement", repeated across the PACS server model and the mouse/measurement view model. A typo or a rename in one spot would quietly make a value fail to load or save, with no compiler warning. The names should come from one shared place so every reader and writer stays in step. Existing settings files must keep working, so the names themselves must not change.

Right now the PACS model's Load and Save call AppSettings.GetStringValue, GetIntegerValue, SetStringValue, SetIntegerValue and Remove with the literal "PACS" section, plus "AETitle" and "LocalPort" keys. The view model does the same with "App", "MouseLeftButton", "MouseRightButton" and "Measurement". Each string shows up in both a read path and a write path, so the two can drift apart without anyone noticing until a setting stops being remembered.

I'll put named constants on AppSettings itself, which already owns reading and writing: SectionPACS, SectionApp, KeyAETitle, KeyLocalPort, KeyMouseLeftButton, KeyMouseRightButton and KeyMeasurementType. The key name and the stored string can differ; KeyMeasurementType must still hold "Measurement", or older files lose the saved value. I'll keep the numbered server keys built with string.Format("PACS{0:D2}", i) as they are. They're computed per index and don't fit a single constant, and I'm not changing that loop. Only the section argument becomes the constant. Defaults, the InvalidPortNumber sentinel, the MaxServer bound and the save guards for an empty AETitle or invalid port all stay the same.

This is a pure refactor, so what a test has to pin down is round-tripping. Saving then loading must give back the same AETitle, port, server list, mouse states and measurement type. Reading a settings file written with the old literal names must also produce the same values. A quick check that each constant equals its old literal would catch an accidental rename. Other callers that still pass the literal strings probably deserve a search so they can switch too.